On Mono, the Easy Properties forms for parts and assemblies misbehave in several ways. Deleting the last property row and then the one before it can break the form before Apply. A property of the Yes/No type may not get a clean dropdown offering just Yes and No. After a CSV import into an empty custom-property grid, an extra blank row can appear. Edits typed into the imported rows may also not land where expected. These forms should behave on Mono as they do on Windows, so that users can remove, choose and import properties and have Apply write what they see.

Today the delete button in both forms removes the row from the bound table by calling Delete on the current row's DataRowView, because Mono's grid drops only its own row on RemoveAt. That part works, but the grid itself is left in a bad state. When the last row goes, Mono keeps a current cell that has no column, and the next DataSource assignment fails on it. Nothing also sets a new current row, so a second press of delete has no sensible row to act on. I want one shared routine in UiHelper that both forms call. It clears the current cell, deletes the bound row, and then makes current the row now at that index, or else the last real row. Using Rows.Count - 2 as the upper bound keeps the new-row line from ever becoming current. If only that line is left, nothing is made current.

The Yes/No handling swaps cell 2 of a row for a combo cell or a text cell by assigning Cells(2). On Mono that assignment inserts the new cell instead of replacing the old one, so the row's cells shift. The cheapest fix that keeps the existing structure is to remove cell 2 first and then assign. Every place that swaps that cell needs this: the row setup for both grids in both forms and the CellValueChanged-style handlers. Rewriting those as column-level combo columns would be cleaner, but it is a much larger change.

The CSV import adds rows into a grid bound to an empty table. Mono moves into the new-row line on the first add and starts a blank row there. Turning AllowUserToAddRows off while the rows are added, and back on afterwards, avoids that stray row.

The tests should pin each case through the real forms. For the part, I select row 1 in the main grid, which is probably the last entry of the fixture. I press delete twice and then Apply. I expect no messages, the document-level properties saved empty, and the Default configuration's PartNo still "30:BR-100". For the assembly, I add a type-11 property "Checked" with value "No" and type "Yes" into row 1, column 2. The combo's items should be exactly Yes and No, and Apply should save "11:Yes".

I also want to extend the existing CSV test. It should capture the custom grid's first column after import, expecting Finish, Mass and the new-row line (Nothing). It should then type "13" into the Mass value, so the save shows "30:13" instead of the imported "12;5". That proves the imported rows are real, editable, bound rows and that no blank row crept in.